Periodic item state refresh stops for good if one refresh throws. The timer is never restarted, so item states silently go stale until the plugin is reloaded. A failed refresh should be logged and periodic refreshing should keep going.

Right now StatesRefreshElapsed stops _stateRefreshTimer, times a call to RefreshItemStates(true), logs the duration, and then starts the timer again. The existing comment already admits the flaw. Nothing catches an exception from RefreshItemStates, so the Start call is skipped and the timer stays stopped. Because this is a timer Elapsed handler, the exception probably never reaches anyone who would notice it, so the failure is invisible too.

I'll wrap the body in try/catch/finally. The catch logs the full exception through Logger.Error. The finally restarts the timer. Putting Start in the finally guarantees the restart on every path, so I don't have to remember it in both branches. I keep the stop-then-start pattern so refreshes can't overlap. A persistent failure will log an error each interval. That is noisy, but visible is better than silent. A test should make RefreshItemStates throw and then check that an error was logged and the timer is enabled again.